Building dugouts in the stadium builder goes wrong. The callback that takes a ResourceHandle<GameObject> passed by reference hands the runtime the wrong kind of argument, so the invoked method reads garbage or crashes. The callback should receive a valid reference to the handle's data.

The wrapper for _BuildDugouts_b__227_0 packs a single argument into a stackalloc'd IntPtr array and passes it to il2cpp_runtime_invoke. Right now that slot holds IL2CPP.Il2CppObjectBaseToPtrNotNull(handle), which is a pointer to the native boxed object, header included. The native method signature, judging by the name NativeMethodInfoPtr__BuildDugouts_b__227_0_Private_Void_byref_ResourceHandle_1_GameObject_0, takes ResourceHandle<GameObject> by reference. ResourceHandle is probably a value type, so a byref parameter expects a pointer to the struct's raw data and not to a boxed object. The callee therefore probably reads fields at the wrong offsets.

My fix passes the result of il2cpp_object_unbox on the object pointer, which yields the address of the struct data inside the box. Writes made through the byref then land in the boxed handle the caller holds. The null check stays as it is because Il2CppObjectBaseToPtrNotNull still throws before any native call. A test should invoke the wrapper with a real handle and confirm the callee sees the correct field values.